Flipping the sign of invoice line quantities, done when a document becomes a credit note or back, is written in a roundabout way: it copies the line into a temporary and the quantity into another before reassigning. The code should read plainly and behave exactly as it does today.

In both places that invert quantities, once for positive lines when turning into a credit note and once for negative lines when turning back, the loop takes this.InvoiceLines[i] into a local invoiceLine10, reads Quantity into _Quantity, then assigns _Quantity * -1d. I plan to collapse that into a compound assignment on this.InvoiceLines[i].Quantity. The element is probably a reference type, because the existing code already assigns to a copy and relies on that change showing up in the collection. If it is a reference type, the new form still reads the getter once and sets the property once, so the observable behaviour stays the same.

The comment notes that every Quantity assignment raises PropertyChanged and sends "UpdateInvoiceLineInformationExecute". I keep that comment because each flipped line still gets one setter call. Zero quantities are still skipped by the > 0 and < 0 guards. A test should check that n positive lines produce n messages and end up negated, that negative lines are left alone in the first case, and that zeros never change.